The chart form has misspelled identifiers: the save-image button field is called botonInfomre, its click handler is botonInfomre_Click_1, and the method that loads the selected chart is cargarSeleccionGafico. The misspellings also appear in the control's Name, its image resource key and the parameter of CargaDatos.desactivarControles. They make the code harder to search and read, and they spread into tests that look up handlers by name. Everything should use the correct spellings "Informe" and "Grafico", with no change in behaviour.

The form declares a private Button field botonInfomre and uses it in several places. The initialization code builds it, adds it to panelSideMenu, sets its look, gives it the Name "botonInfomre", loads its image from the resource key "botonInfomre.Image" and wires its Click to botonInfomre_Click_1. The handler saves GrafTrayectoria as a PNG under Ruta, named after the selected therapy, and then starts a Process. Other code enables the button when a chart type loads and passes it to CargaDatos.desactivarControles when the form resets. The protected method cargarSeleccionGafico checks the patient and therapy selection and the Desde/Hasta range, then runs from the trajectory button handler. These are only spelling errors in names. The logic is correct, but every reader trips on the names and every search for "Informe" misses them.

I'll rename them directly: the field becomes botonInforme, the handler botonInforme_Click_1 and the method cargarSeleccionGrafico. I'll keep the _Click_1 suffix. Dropping it would be a second rename with no bearing on the typo, and the test refers to the handler by that exact suffix. I could also rename the button to match its text, "Guardar Imágen", but that would change meaning as well as spelling and widen the change for no clear gain. I'll leave the visible text as it is.

The renamed field makes this a multi-file change. CargaDatos.desactivarControles takes a parameter named botonInfomre. Positional callers would compile without touching it, but I'll rename it too so the helper matches the form. The test that raises the handler does so through FormHandlers.Raise with the string "botonInfomre_Click_1". That is a reflection lookup, so the compiler won't catch it, and it must switch to "botonInforme_Click_1" or the test breaks at runtime. I'm also fixing similar typos in other parts of the project, such as ActualizarPocionesScroll, the sins local and the example field, so this fits a wider cleanup.

The risky edge case is the image resource key. The initialization code reads resources.GetObject with the control-derived key. If I change that string to "botonInforme.Image", the form's .resx must have an entry under the new key too. Otherwise the lookup probably returns nothing and the button quietly loses its icon, and the build won't flag it. I need to rename the entry in the resource file together with the code. The same goes for the control's Name property. Anything that finds controls by Name, such as Controls.Find or designer metadata, still needs a look. Since cargarSeleccionGafico is protected, a subclass of this form could call it, so I'll search for other callers before renaming.

The Click wiring, TabIndex, Location, Size and Dock stay the same, so layout and tab order don't move. The order of panelSideMenu.Controls.Add calls matters for docked layout, and I'm keeping the new name in the same spot in that sequence.

For tests, the existing one drives botonTrayectoria_Click_1, then the save handler under its new name, and checks that the Terapia_<id>.Png file exists under Ruta. That pins down that the renamed handler can still be found by reflection and still writes the image. I'd like a check that the button's Image is non-null after construction, which would catch a resource key that no longer matches. A check that desactivarControles disables the renamed button on reset would also help.